Exporting a large order to Excel fails. With the Cynenor, Seltetec, Calrorex and EvlaDex makers, an order with many bordered rows (for example 100 cabinets of 40 panels each) produces more cell styles than an .xls workbook can hold, so the export does not get written. Large orders should export just like small ones, with the same bordered, bold 17pt rows.

Today each exporter's CreateRow makes a new cell style and a new font in the workbook every time it runs, although every row gets the same look: thin borders and bold 17pt text. The binary .xls format caps the number of cell styles per workbook, so one style per row hits that cap once an order is large enough. The fix is to keep one style per workbook. I'll cache it in a static field next to headFont and dataFont, along with the workbook it was made in, and rebuild it only when CreateRow sees a different workbook. Cell styles belong to the workbook that made them, so checking the workbook matters. Without that check, a second export would reuse a style from an earlier workbook. Clearing the cache at each entry point would also work, but that touches every public method. The same edit goes into each exporter that has its own CreateRow.

The test builds a 100-cabinet order with 40 panels per cabinet. Each panel gets a distinct Length so no two rows are alike. It exports the order for each maker and asserts that a "左侧板" row is present in the detail sheet. For EvlaDex that sheet is "地柜100".